On the exam-venue scheduling form, picking a title, assigning a venue code, or deleting a title/venue arrangement before any filter has been confirmed builds a broken SQL statement. The text reads "where  and …" and the operation fails. Until a filter is confirmed, these actions should do nothing quietly instead of sending malformed queries or updates to the database.

In cTitle_SelectedIndexChanged, the venue-assignment handler and the delete handler, the SQL is built by joining "where " + m_Condition + " and …", and the parameters are m_Params with the title and venue values added. m_Condition is set only once the user confirms a filter. Before that it is null, so the statement starts with "where  and", which is invalid. The existing comment in the title handler admits this. The title combo can fire its change event before any filter exists, and the other two handlers only check that the title and venue text are non-empty.

The fix I want is an early return when m_Condition is null in each of the three places, placed before SetParameters so no parameters are set up. I could instead default m_Condition to a harmless clause like "1=1" with empty m_Params. That would run unfiltered queries and updates across the whole Information table, which is worse than doing nothing, especially for the update and delete. In the delete handler, the check sits before the confirmation dialog so the user is never asked to confirm an action that cannot run. I also update the comment about the missing filter. A test should confirm that with no filter confirmed, none of the three handlers touches KaoDianTable or the database, and that with a filter confirmed they behave as before.